The game code is littered with explicit casts that convert values to the type they already have, such as the elapsed milliseconds handed to piece and reserve updates in the level loop. They add noise and mislead readers into thinking a conversion happens. The code should read cleanly, with game behaviour unchanged.

In the `Level` update, every piece in `gamePieces` and every entry in `reserves` gets `(int)gameTime.ElapsedGameTime.Milliseconds`. `TimeSpan.Milliseconds` is already an `int`, so the cast does nothing. It is pure clutter, and it hints that a narrowing is happening when none is. Dropping it passes exactly the same value to `update`. I'm not tempted to switch to `TotalMilliseconds` here, even though the code may seem to invite it. That returns a double and would change what pieces receive on long frames, since `Milliseconds` is only the sub-second component. It would be a behaviour change, not a cleanup, so I leave that value alone.

The same kind of cast sits elsewhere: the volume slider positions, the `cueDelays` bookkeeping, and the `MathHelper.Clamp` calls for the gauge and slider. Before removing those, I need to check that `Clamp` resolves to an integer overload and that the volume and delay fields are integral. Otherwise the build breaks or the arithmetic silently changes. A test should confirm that pieces and reserves still receive the same elapsed value and that the project compiles without new conversion errors.